In the seed class, the SeedType-to-Sprite dictionary is called ColorDic, and its comment says it maps colours to sprites. It actually maps seed kinds to sprites, so the name and comment mislead anyone reading or extending the code. Rename it so it says what it holds, and keep RipeFruit, which has the same field, consistent.

In seed, Awake builds ColorDic from the Sprites array. It adds each entry's seedType with its seedsprite and skips a seedType it has already added. The method that takes a SeedType stores it in Spriteflower and sets spriteCompent.sprite from the dictionary only when the key exists, so an unknown type leaves the current sprite alone. Nothing in this looks up by colour. The "颜色" in the comment and the ColorDic name are leftovers that describe the wrong thing. RipeFruit has the same field, comment and lookup, so I'm renaming both to SpriteDic and changing the comment to say it is keyed by kind.

This is a pure rename and behaviour stays the same. The duplicate-key guard and the ContainsKey check stay as they are. The field is public, so any other script that reads ColorDic on seed or RipeFruit would break, and I still need to search the project for those references. Inspector data for Sprites and Spriteflower is unaffected. The Dictionary itself isn't serialized, so the rename shouldn't touch scene data. No new test is needed beyond confirming the project still compiles and sprites still switch by type.